CPU props break when a prop in their line of sight has more than one collider on the same object. The Bench is the case to cover: a seat box with a back box above it. The AI's visibility check should tolerate such objects, so CPU props still choose a disguise and hide.

The visibility code casts a ray toward each target. It records the hit distance with VisibleTargets.Add(target, hit.distance). If a target is reached more than once in a scan, which probably happens when one object carries two colliders, Add throws on the duplicate key. The CPU prop's choosing then fails with an exception. Writing through the indexer instead keeps one entry per target and just overwrites the distance. I prefer that to deduplicating colliders before the loop, because the dictionary is keyed per target anyway and the last ray's distance is as good as any.

To reproduce this, the scene has to make Bench a real two-collider prop. The existing box drops to center 0.25 with height 0.5, and a second box at 0.75 becomes the back, so together they span the same 0 to 1 as before. The test runs the round to `wait 16` and checks two things: no "[exception]" appears in the output, and the second show lists exactly two props at health 100 with facing 0, each reported as disguised.